When an episode's TMDB metadata exists but has no season or episode number, series organization still seems to treat it as having a number, so episodes can land in the wrong season or be flagged as local specials. An unknown season or episode should stay unknown, so the file path can decide instead.

When building a SeriesOrganizationSource, the code wraps tmdbMediaMetadata.SeasonNumber and EpisodeNumber in new int?(...) whenever metadata exists. That means a plain int value always comes through, even when TMDB never supplied one. A missing value probably arrives as 0, and season 0 means specials. So LocalSpecial, which checks SeriesPlaybackPolicy.Season(item.Path, ...) == 0, can come out true because of a gap in the metadata, not because of the path. I could map 0 to null at this point, but that would also erase real season-0 specials.

The cleaner fix is to make those number fields on the metadata type nullable. That change is elsewhere and still needs doing. Here I then pass the values straight through for TmdbSeason, TmdbEpisode and the Season call, leaving null whenever the metadata itself is null. TmdbEpisodeId keeps its 0 fallback. Every other reader of SeasonNumber or EpisodeNumber needs a look, since it now receives a nullable value. Tests should pin three cases: metadata with a null season lets the path decide LocalSpecial, an explicit season 0 still counts as a special, and a null episode number carries through as null.